Switches saved on the Settings screen only take effect while the app keeps running. After the process ends and the app starts again, the app does not go back to the notification topics those switches keep on, and it does not restore the saved night mode. This makes pushes depend on what happened earlier in the process, not on what the user chose. On every start, the app should honour the saved choices. General messages arrive by default. New-article pushes arrive only when "New content" is on. A topic switched off stays silent. Night mode follows the saved switches.

Right now MainActivity's OnCreate sets the remote-config defaults, creates the notification channel, shows the Latest section, checks for an update and offers a rating. It does not subscribe to any messaging topic and does not look at the saved preferences. Subscriptions probably happen only when a switch is flipped in the settings screen. A cold start with "New content" saved on therefore never joins the article topic. "Notification" defaults to on, but that default is never acted on. A saved night-mode choice is also lost along with the process, and remote config is never fetched and activated, so the defaults are all the app ever sees.

I'll fix this at startup. MainActivity will read the default shared preferences and subscribe to "config" every time. It subscribes to "blackhack" when "notification" is true, which is the default, and to "blackhack_articles" when "content_update" is true, which defaults to false. It then sets AppCompatDelegate.DefaultNightMode in this order: auto if "autonightmode" is on, otherwise yes or no from "nightmode". It will also call Fetch(0) on remote config and activate the result when the fetch succeeds. I prefer one place at launch over re-subscribing from each screen. The preferences are already the single record of what the user chose, and launch is the only point that every restart passes through. The defaults passed to GetBoolean must match what the settings screen shows. If they don't, the first start behaves differently from a switch the user has never touched.

This changes what the push tests can assume. Article pushes no longer arrive in a fresh device. A16_NewArticleIsPostedWithItsThumbnailAndOpensArticleView and IntervalCheck need "content_update" saved as true, followed by a real restart (back, then launch) so that the start itself does the subscribing. I'll put that in a small helper so both tests reach the state the same way a user would. The general-message test gets a "tap Cancel" first, probably to dismiss a dialog shown at start.

The general-message test also gets stronger. It sends color=red instead of a hex string, stores it unchanged, and after returning from Search it opens the notification list. There it checks that "Hi there" shows with colour #FFFF0000, so a named colour has to reach the list correctly. The token test is renamed. It now expects the "Refreshed token" log line right after the device starts, as well as after RefreshToken. Where that first log comes from still needs a look.

A new test, PushToATopicSwitchedOffIsNotDelivered, covers the other direction. It first pushes an article with no "New content" subscription. Then it turns "Notifications" off in settings and pushes to /topics/blackhack. Neither push may be posted or stored in Realm, and no errors may be recorded. The edge I care about is the default. A fresh install must still receive general messages without anyone touching settings, and that is why the general-message test still uses a plain Device.

Other suites depend on the same restart behaviour. The settings tests should check that night mode survives an ended process and a relaunch. The explore tests should check that a remote-config value changed with the config command takes effect after a relaunch. Those also need updating.